The after-scenario tutorial controller no longer builds: its state-machine setup passes the enter handlers by an argument name that the state machine's Add does not accept. It should compile again and keep entering SET_SCENARIO and PLAY_SCENARIO through their enter handlers, with FINISH as the stop.

UITutorialAfterScenario builds its StateMachine<eState> lazily, starting in SET_SCENARIO. It registers SET_SCENARIO and PLAY_SCENARIO with their update methods and passes StmEnterSetScenario and StmEnterPlayScenario as named `enter:` arguments. FINISH gets no handlers, so the machine stops there. Other callers now name Add's parameters with a leading underscore in lower case, for example `_update:` and `_enter:` in UnitScriptedBase. So `enter:` probably no longer matches a parameter, and that is a compile error, not a behaviour change.

I could pass the handlers by position, as the new WorldMapState.AddState does with its run of nulls. But positional nulls are easy to misplace, and the named `_enter:` keeps the intent visible, so I rename only the argument. The handlers, the states and the FINISH registration stay as they are. Other Add callers that still use old names probably need the same fix. A test should check that the machine starts in SET_SCENARIO, that entering each state runs its own enter handler, and that it stops at FINISH.